Several routines in Module1 track a one-shot fact in a local boolean that is simply called flag. These include the scene-start data allocator cpj, the two paths that decrement cee and may run eby, and the module loader ecd. The doc comments even have to refer to "flag" by that name. A reader has to trace each try/finally to learn what the boolean means. I want each of these locals to carry a name that says what it records. Behaviour must stay exactly as it is. The point is to make the cleanup and teardown logic easier to review and maintain.

In cpj, the boolean starts false and is set true only after the try has assigned the result. When cpl(ptr) is called, the boolean is set after it returns. When ptr is null, it is set after result is assigned null. The finally block frees the 8-byte block with delete(ptr, 8uL) only if the boolean is still false, so its real meaning is that construction completed. In the two cee release paths, the boolean holds whether Interlocked.Decrement brought cee to zero. It is captured before ebw runs and decides whether eby runs afterward. In ecd, the boolean is set inside the finally that increments cee. The catch uses it to decide whether eca must undo the load. It means the increment happened.

The code works today. The problem is that the same generic name, flag, carries three different meanings. The summaries for cpj and ecd lean on that name to explain themselves. So I will rename the locals to constructed, reachedZero and incremented. I will also update the two doc comments so their prose matches the new names. Other options would be reworking the control flow or pulling out helpers. That would risk touching the constrained-region setup in ecd: the PrepareConstrainedRegions call, the reliability contract, and the increment placed in a finally. I want none of those semantics to move. A pure rename of method-local variables keeps every branch, call order and Interlocked operation exactly where it is.

The edge cases are really only about consistency. Every read and write of each local has to be renamed together, including the `if (!flag)` in cpj and the `if (flag)` checks after ebw and in the catch of ecd. Both decrement paths should get the same name, because they follow the same pattern. These are locals, so no other file or caller is affected. Other methods in this file that also use a local named flag are out of scope for now.

No new behaviour needs a test. The existing behaviour should stay covered: a failed construction frees the block, only the caller that takes cee to zero runs eby, and a failed load calls eca once. A build plus those checks should show nothing changed.